Several report tests copy the same steps to read the dot-matrix preview text from the preview dialog, and the same steps to fill in and accept the save dialog. Each test should rely on one shared version of each, so that a change to either dialog needs only one fix.

In AssertTwoWrappedHeaderRowsAsWideAsTheRows I register a FormHarness.OnDialog<BaseForms.Report> handler that copies txtDosPreview.Text and closes the dialog. Then I click tsbPreview, check that the text is not null, normalise "\r\n" and split on '\n'. Other tests do the same with their own variations. Some press Alt+V instead of clicking, and some keep the text only when txtDosPreview is visible. The save-dialog answering is copied the same way, twice picking the combo box by DropDown style and the Save button's caption, and elsewhere by "not DropDownList" and AcceptButton.

I want one helper that returns the dot-matrix preview as lines, here called DotMatrixPreviewLines(form). The header check then works straight on those lines. Its failure message becomes the lines joined with "\n", since the raw text is no longer kept. Callers that search the preview as a string join the lines back together. I still need to decide which trigger the helper uses (the preview button or Alt+V) and whether it keeps the check that the preview is visible. Otherwise the thermal-printer assertions could quietly weaken. The existing assertions stay as they are: rule-bounded header of 6 lines, all as wide as the row after the second rule.